When buildings on the "Role" layer overlap under a tap or click, the building picked is whichever hit comes first in the raycast results. That hit is not necessarily the one nearest the camera. Tapping should always select the front-most building, so that selection matches what the player sees.

The picker adjusts the screen point through ModifyScreenPosition and builds a ray from the camera. It then calls Physics.RaycastAll limited to the "Role" layer, with a length of farClipPlane minus nearClipPlane, and returns hits[0]. The comment already admits that RaycastAll does not sort its hits by distance. So with overlapping colliders, an object behind another can win. The fix is to sort the hit array by RaycastHit.distance, ascending, before taking the first element. I'm keeping RaycastAll and sorting it, rather than switching to a single Physics.Raycast, because that matches the other pickers that share this pattern. Most of those pickers filter the sorted list for a valid target, and the same sort keeps them all consistent.

An empty array sorts harmlessly, and the Length check still guards the index. Equal distances keep an arbitrary order, which is acceptable. The comment needs updating to say "nearest hit". A test should place two overlapping Role-layer colliders along one ray and assert that the closer one is returned, whatever order they were created in.